The webhook app service no longer builds: `GravarWebhook` and `ExcluirWebhook` compare the domain result's `Status` with `System.Net.HttpStatusCode` values, and that comparison is no longer valid. The service needs to compile again and keep treating 200 as success and 500 as an internal error.

Right now `GravarWebhook` checks whether `retorno.Status` equals `HttpStatusCode.InternalServerError`. If it does, it rethrows the first recorded error's exception message, with that exception as the inner one. `ExcluirWebhook` returns true on `HttpStatusCode.OK` and throws the same way on `InternalServerError`. The result's `Status` now probably has the helpers' execution status enum as its type. That enum is being given alias members so its numeric codes line up with HTTP codes (200, 202, 400, 404, 500). C# does not compare two different enum types directly, so each of these checks stops compiling.

I could switch the comparisons to the helper enum's own members, such as `Error` or the new `InternalServerError` alias. I would rather cast `Status` to `System.Net.HttpStatusCode` and keep the right-hand side unchanged. That keeps these checks in HTTP terms and relies on the numeric values matching, which the aliases are meant to guarantee. Any other status value, such as 400, still matches neither branch, so the behaviour there stays as it is. Other callers that compare `Status` with `HttpStatusCode` probably need the same cast and still need a look. A test should pin down three cases: `ExcluirWebhook` returns true for status 200, and both methods throw with the first error's message for status 500.